The sort comparer file no longer compiles. It imports a top-level `Const` namespace that does not exist, because the constants now live in `Obtero.Const`, which callers import with `using static`. Its delegate and comparer signatures also still point at `Obtero.Logic.SortItemDataEntity`, which is no longer where that entity type resolves. Many other scripts use the same outdated `Obtero.Const` import, and some carry imports they no longer need.

The wanted outcome is a project that builds again, with every comparer and every list sort behaving exactly as before.

This file holds the comparer delegates and their implementations. `SortDelegate`, `ShopSortDelegate`, `CutieGrowthSortDelegate` and `CutieCureSortDelegate` each take a `Const.SortOrder` argument. Every comparer, from `SortPrice` through `SortWeather` and `SortDummy`, has the signature `(Obtero.Logic.SortItemDataEntity a, Obtero.Logic.SortItemDataEntity b, Const.SortOrder order)`. Most of them forward a single getter pair to `SortUtil.CompareInt`, `CompareString` or `CompareDate`. The file's imports include `using Const;`, which treats `Const` as a root namespace. Elsewhere the constants are reached as `Obtero.Const`, and the rest of the code base is moving to `using static Obtero.Const;`. That means `Const` is a type nested under `Obtero`, not a namespace, and the current import cannot resolve.

The entity type has the same kind of problem. The comparers name `Obtero.Logic.SortItemDataEntity` in full, but the type now resolves as `Obtero.SortItemDataEntity`. Every signature in the file needs to follow it. That covers the delegate, the public `SortUniqueId`, `SortFielderTotal`, `SortPitcherTotal`, `SortSkillLevel` and `SortPersonality`, and all the private comparers.

I am replacing the import with `using static Obtero.Const;` to match the other scripts. I am keeping the existing `Const.SortOrder` spelling in the signatures instead of shortening it to `SortOrder`. Inside `namespace Obtero`, the name `Const` already binds to the `Obtero.Const` class, so the qualified form still resolves and the edit stays small. The static import adds little here beyond consistency, but I want one import style across the project.

For the entity I am keeping the full `Obtero.SortItemDataEntity` form rather than dropping to the bare name. The file still has `using Obtero.Logic;`. If a type with the same simple name were ever reachable through that import, a bare name could become ambiguous, and the full form avoids that. I also need to watch for one side effect of the static import: it pulls every member of `Const` into unqualified scope. A member name that matches a local or a method in this class would change what an unqualified name resolves to. Only the qualified `Const.SortOrder` is used here, so I expect no collision, but it is worth a compile check.

The other scripts need the same import swap from `using Obtero.Const;` to `using static Obtero.Const;`. In the few scripts that carry imports they no longer need, such as `Obtero.Models.Display`, `Obtero.Models.Logic`, `Jig`, `Common.Const` and `Obtero.Models.Context`, I am removing those imports, since they probably no longer resolve either. Anything else that names `Obtero.Logic.SortItemDataEntity` or builds `SortDelegate` instances still needs a search. Files I have not touched may still use the old path.

None of this should change behaviour, so tests should fix the current ordering in place. `SortUniqueId` must stay ascending whichever direction is chosen, because it acts as the tie-breaker. `SortWeather` must keep empty entries last, using `ascWeatherBottom` of 99. `SortFielderTotal` must sum power, meet, run and fielding, and `SortPitcherTotal` must sum velocity, control, breaking ball and fielding. A test that sorts a small list with each comparer in both `SortOrder` directions, and compares the result against expected sequences, will catch any binding that silently changed. A clean build of the whole project is the first check.